The flare results classes in the TRANSYT results model (FlareResults, NetworkResultsFlare, FlareResults4 and the flare class inside TransytResults) each expose the same set of values: flare presence, components, degree of saturation, mean max queue, calculated capacity and practical reserve capacity. Callers cannot treat them through the shared flare results contract; they have to know the concrete class. I want every flare results variant usable through that common contract. Each class must also line up with the current node interfaces, where IsDisposed is declared on the model object interface and Schema on the hierarchy node interface, so the project builds.

Today FlareResults exposes six read-only properties: FlarePresent, FlareComponents, DegreeOfSaturation, MeanMaxQueue, CalculatedCapacity and PracticalReserveCapacity. Each is marked CollectionItem(True, False) and returns a WithEvents backing field. None of them is bound to an interface member. Schema returns StaticSchema and is also a plain public property. IsDisposed is the only member with an Implements clause, and it points at Core.IHierarchyNode.IsDisposed.

In VB.NET a class that lists an interface in its Implements statement must tie each interface member to a class member with its own Implements clause. A member with a matching name is not enough. So if FlareResults is meant to satisfy TRANSYTDataModel.TRANSYTData.IResultsFlare, and through the node hierarchy also IHierarchyNode.Schema, each property needs that clause explicitly. The IsDisposed mapping targets IHierarchyNode, but the member now probably sits on Core.IModelObject, which IHierarchyNode likely inherits. A clause naming the inheriting interface instead of the one that declares the member is wrong, so it has to point at Core.IModelObject.IsDisposed. I still need to confirm where the class declaration picks up these interfaces and that the inheritance chain is as I expect.

I am keeping the existing public properties and adding Implements clauses to them. The other option is separate private explicit implementations that forward to the public ones. That would duplicate six properties in every class for no gain, because the public signatures already match the interface types exactly: BoolDataItem, MetaString, DoubleField, ScalarNode, FlowPcuNode and DoubleField. The CollectionItem attributes and the getter bodies stay untouched, so reflection-driven collection behaviour should not change. In this file I use the fully qualified TRANSYTDataModel.TRANSYTData.IResultsFlare names. FlareResults4 can use the short form because of its imports.

The same mapping has to be done consistently in NetworkResultsFlare, FlareResults4 and the journey-times and flare classes inside the TransytResults namespace. The journey-times class binds DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU and RouteJourneyTime to IResultsJourneyTimes. Any class I miss will fail to compile once the interface is on its declaration, so the build itself catches omissions. One edge case matters here: an interface property could have no matching member in a given class, for example if one variant lacks PracticalReserveCapacity. That would need to be handled there rather than papered over. I also need to check that FlareResults has no other IHierarchyNode or IModelObject members still unmapped.

A test should check that each flare results variant can be cast to the shared flare interface. Reading each property through the interface should return the same instance as reading it through the concrete class. Schema read through the hierarchy node interface should return the element the object was built with. IsDisposed read through the model object interface should report true after Dispose and false before.